The game's UI tests each carry their own copies of the same waiting and helper code: waiting for a level to load, waiting for a screen, throwing towards the pet, working out which medal a challenge score earns. The copies have drifted. They use different frame limits, some waits never fail and just fall through, and when a wait does time out the failure says almost nothing about what was on screen. I want one shared set of helpers that every test file uses, with timeouts that fail loudly and explain what was expected and what the screen showed, so flaky failures can be diagnosed.

Right now this test class defines its own static WaitForLevel and WaitForScreen. Both step up to 300 frames. The level wait then asserts the loaded level name. The screen wait checks that the screen is active and its Root is Interactive, then asserts Same. The map and place steps in LaunchChallengeFromPlace are bare loops of 600 and 900 frames waiting on MapTests.HomeIdle and GameHost.PetSceneIdle. They never assert, so if the map never settles the test goes on tapping and fails later somewhere unrelated. ThrowTowardsThePet works out the pet's screen position and swipes 85% of the way there. The two challenge tests each build the same nested gold/silver/bronze comparison; the only difference is that the tutorial one maps gold to GoldTutorial. Other test files have their own WaitFor, their own Shown, an inline copy of the same throw, and in the online tests a stopwatch-based Until. That is the drift.

The root problem is duplication with uneven failure behaviour. An xUnit "Expected X, got Y" on a level name or a screen tells me nothing about what was actually drawn, or whether an exception fired in the player loop. So the helpers belong on GameHost, where every test already goes to drive the game. There, Until can wrap a frame-stepping WaitFor and, on timeout, report "no " plus what was awaited, along with Player.Program.Look() and the last PlayerLoop exception. WaitForLevel and WaitForScreen then become one-line Untils, and this class just calls GameHost.WaitForLevel and GameHost.WaitForScreen. The two silent map loops become GameHost.Until calls with a description, so they now fail at the point of the problem.

I could instead keep the private copies and only improve their messages. That would leave every other file with its own variant, which is exactly how they diverged. A shared static on GameHost also lets a file pull the helpers in with a using static if it prefers bare names.

Some behaviour shifts, and I need to weigh each one. The shared screen check also requires the screen's State to be GUIEffectState.Shown, not just Interactive. That is stricter, and it is deliberate: tapping while a screen is still animating in is a likely source of flakiness. The default limit becomes 900 frames rather than 300, which gives slow loads more room. For the online tests the wait becomes frame-based with a large frame budget, because the server answers on another thread in real time. MedalFor needs a parameter for the gold medal so the tutorial challenge can still expect GoldTutorial while LargeBall_01 gets plain Gold. The throw moves to GameHost as ThrowAtPet and goes through the player's "swipe" command with invariant-culture formatting. It asserts that the command succeeded, which the old local Swipe path may not have done.

The popup check in the leave-challenge test currently scans GUI.Renderer.DrawItems and compares text with newlines replaced by spaces. I would rather call a GameHost.Shown that takes text. Before relying on it, I still need to check that the string overload treats wrapped lines the same way, or the confirmation text match could break. The local Swipe helper in this class also needs a look to see whether anything else still uses it after ThrowTowardsThePet goes.

For testing, the existing tests are the check: they should pass unchanged in meaning. It is worth forcing one wait to time out, for example waiting on a screen that never comes, to confirm the failure message names the awaited level or screen and includes what Look reports. I also want the tutorial medal test to still expect GoldTutorial for a top score, so the gold override is pinned down.